In the dungeon page select panel, several things go wrong when switching chapters or showing stages. A stage whose level description is not a plain number, or whose level label is missing, shows no name at all. Stage points and their highlight or effect state from the previous page carry over into the newly refreshed page. The cached point list for a page can be reused wrongly. Drawing connecting points can fail when the preceding stage has no data. Names should always appear, page state should reset, and drawing should not break.

Right now the item's name label is set only inside a branch guarded by int.TryParse on LevelDesc and by mDunLevelLabel being non-null. When either fails, mDunNameLabel keeps whatever text it had, which is probably stale from reuse or empty. I'll split this. I'll compute whether a level is available, then always write the name whenever mDunNameLabel exists. The "[Lv.x]" suffix is appended only when the level parses and the level label exists.

CoroutineRefreshPage rebuilds a page but never clears the current selection or the effect flag. A highlighted item from the previous chapter can therefore linger. After the first yield I'll set mEffectShow to false and call ChangeCurrentItem(null) before touching the page group. I still need to check that ChangeCurrentItem handles null cleanly.

In the lookup that returns a cached pointList, the current test also accepts an empty list or a null first entry. That can hand back another page's list. I'll decide ownership from mCloneItemList[i] instead: it must be non-null and non-empty, its first entry must be non-null, and its mButton's grandparent must be group.transform. One thing to watch is that mButton is assumed non-null there.

drawPoint dereferences preOne, so I'll return early when preOne or its StaticSheet is null. The first stage of a chapter probably has no predecessor.

Tests should cover four cases. A non-numeric LevelDesc still shows the bare name. Switching chapters leaves no current item selected. A page reuses only its own cached points. A first stage with no predecessor draws nothing and does not throw.